The grid helpers in TabelleTest are private to it. They open an editor with its grid working around Mono's new-row quirk, add typed rows through the BindingSource, and type over a cell. The users module (Password, Amministratore, File di log, Log User) now needs tests too, and its Amministratore editor is a grid editor of the same kind. Those tests should drive the grid exactly as the table tests do, Mono workaround included, and should not carry a second copy of that code. The table tests must behave as before.

TabelleTest has three private helpers. Editor opens a form through Apri, cancels the BindingSource's pending edit and rebinds the grid. This undoes Mono 6.8's grid, which enters its own new row when Load's Fill turns the empty list into a full one. Scrivi unbinds the grid, adds each row through AddNew, the values and EndEdit, rebinds, and leaves the cursor on the last row. Cambia sets CurrentCell, begins an edit, sets the editing control's text and ends the edit. All three use only Apri, Ctl and the grid named "grd". Nothing in them is specific to table editors.

I want a test class for the users menu. The Amministratore form is a grid over UTENTI, and testing it means adding users, changing a password cell and removing a row, which is the same work. Copying the helpers would mean two copies of a delicate Mono workaround that have to stay in step. So I move them into CrmTest as Protected members, next to Apri and Ctl, which they already depend on. Editor stays an instance function because it calls Apri. Scrivi and Cambia stay Shared.

While moving it I rename Scrivi to Aggiungi. The helper only appends rows through AddNew, and "add" says that more plainly than "write". It also keeps the name from suggesting a save, since saving is still done by pressing btn_salva. TabelleTest's one call site switches to Aggiungi with the same arguments, including the trailing empty row that stands for the blank row under the cursor. TabelleTest's Editor and Cambia callers need no change once the members are inherited. Protected is enough because only CrmTest subclasses use them.

The helpers move without any change to their bodies, so the table tests should run exactly as before. That is what pins the move down: the existing table test (empty save, three rows saved without the blank one, one changed and one deleted, reopened) must keep passing. The new users test then uses the shared Editor, Aggiungi and Cambia against the amministratore form, and checks the UTENTI rows and the reopened list. Removing a user is done with RemoveAt on the BindingSource, which is how the grid itself deletes a row.